The surface fillet-to-surfaces dialog is not wired to the host. Its controller opens the view without a view model. The two trim-method editors only hold a value of their own, so whatever the user picks there never reaches the host, and a change the host makes never shows. The dialog's buttons for selecting and removing surfaces, previewing, modifying and so on do nothing. The dialog should show and edit the host manager's real settings, stay current when the host changes them, and have each button run the matching manager action. Without this the dialog cannot be used at all.

Today the controller factory for this view passes null where it should build a view model, so nothing connects the view to the native manager. The enum editors, SurfaceMethodViewModelBase and TrimMethodViewModelBase, are plain INotifyPropertyChanged classes. Each keeps a private Value and IsEnabled, and their setters only raise PropertyChanged. The nested EditableOriginalSurfaceMethodViewModel and EditableTrimSurfacesMethodViewModel derive from them and add only disposal. So even if a view model existed, the trim method choices would live only on the managed side.

The fix is to give SurfaceFilletToSurfacesManagerViewModel a constructor that takes the ISurfaceFilletToSurfacesManager pointer and passes it to FilletToSurfacesViewModelBase. That base now holds the pointer as RawNativeModel and keeps an observer on the manager's Model, which raises PropertyChanged with an empty name so every binding refreshes. The factory in Module1 then builds the view model from the manager it is handed.

Inside the constructor, each editable is built from the host's own value. Radius, MaxRadius, TrimSurface, JoinResults, JoinTolerance, AutoPreview and the Create/Find/Roll flags come from manager->Options. CreateVariableFillet, DefaultRadius, FilletBothSides and ExtendSurfaces come straight from the manager. I need to keep that split exactly as the manager exposes it.

The two enum editors take the address of the Value inside GetOriginalSurfaceMethod() and GetTrimSurfacesMethod(). That means the nested classes need constructors taking an IEditableEnum*, forwarding through their bases to the new HostEnumViewModel<TEnum>. That generic base reads and writes the host value and raises Value or IsEnabled only when the observed value really differs.

I considered copying values into managed fields and writing them back when the dialog closes. I rejected that because the host changes things on its own, for example after a selection, and the view would go stale. Reading and setting the host value directly, with observers, keeps a single source of truth.

Each command is a DelegateCommand<object> whose lambda calls RawNativeModel->RemoveSurfaces1(), SelectSurfaces1(), Preview(), List1GotFocus() and so on. The lambdas read the property rather than capturing the constructor argument. Even so, the base sets the pointer to null in Dispose and the commands have no guard. If a command ran after disposal it would dereference null, so the view must not fire commands once it is torn down.

SurfaceSet1 and SurfaceSet2 start as empty EntityReferenceViewModelCollection instances. How they get filled after a selection still needs a look; probably that hangs off the model-changed refresh.

Disposal order matters. The enum editors hold observers on values inside the manager, so their Dispose overrides have to run before the manager goes away. The base's Dispose now deletes its own observer too. The constructor dereferences the manager without checking, so the factory must never hand it null.

A test should pin down several things:
- On construction, each editor shows the host's current value.
- Setting Value on a trim-method editor changes the host value.
- A host-side change raises PropertyChanged for Value or IsEnabled only when that field actually changed.
- A change to the manager model raises a refresh of all properties.
- Each command invokes exactly its manager method.
- After Dispose, the observers are deleted and no further notifications arrive.